Loading a saved schedule can fail or give an appointment the wrong location, because the location id is read outside the deserialization context, unlike the strings around it. Separately, checking whether the style should be serialized throws when an appointment has no style. Both should work.

In the deserialization method, every string goes through context.ReadString(reader) except the location id, which calls reader.ReadString() directly before indexing schedule.Locations. If the context's string reading differs from the raw reader, for example by handling nulls, shared strings or a different encoding, then the location lookup gets a different value than was written. It may also leave the stream misaligned for the details, task and locked fields that follow. The fix is to read it through the context like its neighbours. I'd rather not special-case the raw read, because that keeps the exception in place. A test should write an appointment with a location and read it back, checking that location, details and task match.

ShouldSerializeStyle calls style.ShouldSerialize() with no null check, so an appointment with no style throws whenever the designer or serializer asks. When style is null the method should return false. ResetStyle probably needs a look for the same null case. A test should confirm that serialization works with a null style.